The graphic component's source files carry using directives for namespaces they no longer use, such as the data-tree, statistics, interpolation, plot and project-evaluation ones. This clutter hides the real dependencies between modules. The files should keep only the imports they need and still compile and behave the same.

This file imports several namespaces that nothing in it seems to reference: ValdeFen.Utilities.DataBase, ValdeFen.Data, the two BaseMenu data-tree namespaces, Statistics, API_Interpolation, Utils.Plot and StoreProjEval. They probably remain from older code. Dropping them makes the file's real dependencies readable. Before I delete each directive I still need to check that no type in the file resolves through it, including extension methods, which are easy to miss. I keep the remaining imports as they are, ZedGraph and the DevExpress grid and bars ones included.

The same cleanup touches neighbouring files. In GraphicPlot, the fully qualified ValdeFen.Utilities.IWorkingComponent becomes a plain IWorkingComponent, which ValdeFen.Utilities already supplies. In the ASCII import file, removing one import could make names ambiguous or unresolved. There I use an alias for ImportFileType and qualify BaseCompLookAndFeel as BaseComp.Menu.BaseCompLookAndFeel. The test is a clean build with no new ambiguity errors and unchanged runtime behaviour.